After a farm spring panorama has run and the turn has passed, opening a panorama from the collection and then quitting it does not give the board back properly. The main camera and the map panel should both come back, just as they do after any normal panorama.

The test already plays through the spring panorama on the farm and checks that `Partie.Courant` changes after "wait 4". On the following turn, a player opening the Riziere panorama from the collection and pressing Quitter should get back the normal view. That means the camera on `CameraNewControlsScript.ccs` is enabled again, and the Animator on map_Panel has `isShow` set to true. I think the failure comes from `isInStationEffect`. It is set during the station/spring effect and is never reset at the end of the turn, so `HidePanorama` probably still acts as if we are inside that effect and skips restoring the board.

I'd rather not special-case `HidePanorama`. The fix goes in the end-of-turn method in `CameraNewControlsScript`: after the block that sends the online RPC `SendFinDeTourToPlayers`, `isInStationEffect` is cleared, whether or not the game is online. The flag then lives for exactly one turn, and nothing carries over into the next. Other readers of `isInStationEffect` still need a look, to confirm none of them expects it to last across turns. The test extends the existing scenario and pins down both the camera state and the map animator after quitting.